The "new" badge for friends and for friend requests behaves backwards. It disappears as soon as any one current friend or request matches a saved name, so newly added people go unflagged. It should show whenever any current entry is missing from the saved names, and never when the list is empty.

Right now both checks start with isNew set to true and run a nested loop. The flag drops to false as soon as any friend's Name equals any saved name. The inner break only leaves the inner loop, but once the flag is false nothing sets it back. So one old friend hides the badge even when several new friends have arrived, which is the opposite of what users expect. The outer loop also never runs for an empty list, so isNew stays true and the badge shows with no friends at all.

I'll flip the default to false and set it to true on the first friend whose Name is not in _friendList, then break. The same change applies to the request check against _requestedFriendList. Contains replaces the hand-written inner loop and reads more clearly. Tests should cover an empty list (no badge), all names saved (no badge), and one unsaved name among saved ones (badge), for both friends and requests.